The SQL Server code generator in this class carries small bits of noise. There is an unused System.Drawing import, a boolean compared against true, and redundant parentheses around return values and string concatenations. The goal is to tidy these up so the class reads cleanly and matches the style of the OleDb generator, while the generated code stays exactly the same.

This is a readability cleanup, not a fix. Nothing in this file seems to use System.Drawing, so I can drop that using directive. I still need to confirm the project builds without it. `dc.Unique == true` behaves exactly like `dc.Unique`. The parentheses in `return (code + pmCode + pmValueCode)` and `return (pvalue)` do nothing. In GetParseCode, the grouped `(pvalue.Substring(0,1).ToUpper()+pvalue.Substring(1))` sits inside a chain made only of string concatenations. Since + on strings is associative, removing the grouping gives the same string. The same goes for the "last unique column wins" keycol logic, which I am leaving as it is. I am doing the same kind of tidy-up elsewhere: the unused SqlClient import in another file, and typed foreach loops in the OleDb generator in place of manual casts.

I am not adding a null-safe or empty-string guard to Substring here. That would change behaviour, and this pass should produce identical output. The way to check it is to generate insert and update code for a sample table before and after. The code strings should match character for character, including the txtXxx.Text and Type.Parse(...) expressions.